In MissionCaller, the caller message and the player reply are each picked with a local variable named rand1. The shared generic name hides which message list each index belongs to. That makes the typing flow harder to read and easier to get wrong when editing. The behaviour must stay the same.

Today, opening the panel clears playerMsg. It picks a random index into callerMessages, stops any running typing with StopAllCoroutines, and starts typeMessageCaller. When that coroutine finishes appending characters to callerMsg, it picks another random index into playerMessages and starts typeMessagePlayer. Both indices live in separate scopes but share the name rand1. A reader has to check each time which array it indexes, and the name says nothing about meaning.

I'll rename them to callerIndex and playerIndex, named after the array each one indexes. This matches the wider cleanup that replaces names like temp and rand with descriptive ones. The Random.Range bounds, the coroutine order and the StopAllCoroutines call stay exactly as they are. I'm not restructuring the coroutines, because the goal is readability with no behaviour change. There's nothing new to test. An empty message array still makes the indexing throw, just as it does now.